The repository methods that fetch news lists deserialize the JSON response into a local variable and then return that variable on the next line. Similar clutter appears across other repositories and a view. It adds noise without adding meaning. I want these methods tidied so the deserialized result is returned directly, with no change in behaviour, so the data-access code is easier to read and stays consistent.

Each of the three news fetch methods builds the URL, awaits GetStringAsync and deserializes the body as System.Collections.Generic.IEnumerable<NewsList>. The first takes skip and take counts, the second also takes a category id, and the third takes an item id. Each stores the result in a local called items and returns it on the next line. If the guard fails, it falls through to System.Linq.Enumerable.Empty<NewsList>(). The local has no name value beyond the type it repeats. Returning the JsonConvert call directly is the smallest edit, and it leaves the guard, URL formatting and fallback untouched.

Behaviour stays the same. This includes the awkward case where JsonConvert returns null for a "null" body. That null is still passed through rather than turned into an empty sequence. Fixing that would be a separate change, and I am not folding it in. The same cleanup applies elsewhere: other repositories that deserialize or call QueryAsync and ToListAsync into a throwaway local, Categories objects that are allocated and then overwritten by FirstOrDefaultAsync, and the needless ctg field in HeadingCategoriesList. A test only needs to confirm that the results for a given stub response match before and after, including the empty fallback.